This window no longer builds against the current DTMOm and project references. Its eleven field-change handlers compare each parameter's type to a `BaseVar.ParamType` value that does not appear to be a valid member. The file also imports Crystal Reports and DTMGenLib namespaces that nothing here seems to use. I want the window to compile cleanly without those extra dependencies. When a list-style configuration parameter behind one of its fields changes, the window should again redraw its picture. Until this is fixed, the assembly cannot be built and the window is unusable.

Each of the eleven handlers follows the same pattern. It checks that the field descriptor `Field` is not null, then looks up the backing object with `getWindowParent().retrieveFieldFirstLevel(Field.sAppClassName, Field.sAppClassFieldName)` and casts it to `BaseConfigParam`. If that object is non-null and `GetParamType()` equals `BaseVar.ParamType.OUT_TYPE_WC0`, the handler calls `DrawImageInScreen(tempOm)`. It is unclear what `OUT_TYPE_WC0` was meant to name. It is probably not a member of `BaseVar.ParamType` as the enum stands now, so every one of these comparisons is likely a compile error. Even if it did resolve, it would not describe a kind of configuration parameter.

The sibling windows have the same problem under other names. One uses `FIXMEN`, another uses `Param`, and a third uses `RANGE` and `LIST`. Their repaired forms compare against `BaseVar.ParamType.ListConfigParam` or `BaseVar.ParamType.RangeConfigParam`. So the enum's members are probably named after the concrete parameter classes. The image redraw belongs with a list parameter, where the picture reflects the selected entry. I therefore point all eleven checks in this file at `ListConfigParam`. That keeps this window consistent with the others that share the `DrawImageInScreen` pattern.

The code suggests one alternative: test the object's runtime class with an `is ListConfigParam` check instead of calling `GetParamType()`. I prefer to keep the `GetParamType()` comparison. It is how every window in this family does it, and changing the check style here alone would make the copies drift apart. Pulling the repeated block into a shared helper would also be nice. However, the handlers are near-identical copies, and I want this change to be a minimal, reviewable correction of the type name. I also considered restoring a Crystal Reports reference so the `CrystalDecisions.*` usings resolve. I still need to confirm that nothing in this file uses `CrystalDecisions.Shared`, `CrystalDecisions.Windows.Forms`, `CrystalDecisions.CrystalReports.Engine` or `com.obdavio.dtmgen.DTMGenLib`. If nothing does, dropping those usings is cleaner than keeping a dependency just to satisfy unused imports.

Some behaviour stays as it is. The null guard on `Field` and on `tempOm` is unchanged, so a field whose backing object cannot be found still does nothing. The direct cast to `BaseConfigParam` is also unchanged, so an object of another type would still throw there, as it would today. A range parameter, or any type other than `ListConfigParam`, will not trigger a redraw. That matches how the other windows use the call. Each `if` has no braces, so only the `DrawImageInScreen` call is conditional, and that is intended.

Other parts of the project need the same attention. The sibling windows need the same enum renames, and the validation code needs its `eValueType` comparisons moved to the current names such as `Invalid` and `OutOfRange`. The `Jigfdt.Fdt100` namespace casing has to match. Once the Crystal imports are gone everywhere, the project references to Crystal Reports probably need a look. Any remaining code that actually uses Crystal still has to resolve.

A test should check three things. First, a field backed by a `ListConfigParam` leads to `DrawImageInScreen` being called with that parameter. Second, a field backed by a `RangeConfigParam` does not. Third, a null lookup result is handled without a call and without an exception. Beyond that, the main check is that the assembly builds without Crystal Reports assemblies present.